When "Check for Updates" in About is tapped without an internet connection, or when the version server can't be reached, the app says "You're up to date," which is misleading. A manual check should tell the user it couldn't check for updates. Automatic background checks should still let the app through silently.

Right now the version check turns every failure into a pass. With no internet access it caches `AppUpdateDecision.Pass(installed)`, and any exception during the request or JSON parsing is caught and also cached as a pass. That is correct for the automatic startup gate, because we never want to block the app over a network problem. But the on-demand path with `forceRefresh` gets the same pass back, so the About screen reports "up to date" when nothing was actually checked. The fix is for the forced path to surface the failure. Offline, it throws an `HttpRequestException`. The catch only swallows exceptions when `!forceRefresh`. Non-forced calls behave as before, and forced failures no longer get cached as a pass.

The About caller probably needs a look to make sure it catches these exceptions and shows a "Couldn't check for updates" alert. The test should cover both failure routes. With `NetworkAccess.None`, it should show that alert. With internet reported but the server unreachable (a proxy at the loopback address 127.0.0.1, port 9), it should show the same alert. The existing success case and the mandatory-update case should stay unchanged.